The history track from CarPosition/GetHistoryPosition begins at the wrong moment. Both time bounds are shifted back by a hard-coded nine hours, so points from before the requested start come back. The bounds should match the real instants, whatever the server's time zone.

Today GetHistoryPosition builds sTime from startTime.AddHours(-9) and eTime from DateTime.Now.AddHours(-9), then passes both through GenerateTimeStamp. The comment there says GenerateTimeStamp subtracts a 1970-01-01 epoch with no time zone handling, which is why the offset was added. A fixed nine-hour shift only gives the right epoch seconds on a host whose UTC offset happens to match it, and it drags the window back in time. The fix is to convert first, using startTime.ToUniversalTime() and DateTime.UtcNow, so the epoch arithmetic runs on UTC. That is better than tuning the constant, which would still break under a different zone or daylight saving. I leave GenerateTimeStamp alone, since other callers may depend on how it behaves now. That still needs a look.

The existing test encodes the old offset, so it has to change too. It should compute `from` from start.ToUniversalTime(), with start truncated to whole seconds because the query string only carries seconds. It should place one point 600 seconds before `from` and expect it to be excluded, and expect points at from+1800 and from+7140 to come back. The later point sits just under two hours after start, so it stays inside an end bound of now.